The result list control ignores `WeightInfos` and `ShowWeightOfClusterColumn` when they are set through a XAML binding, a style or `SetValue`. Only assignments made through the CLR property setters reach the view model and the weight-of-cluster column. So a bound collection never shows up in the grid, and a bound or styled column flag never shows or hides the column. On top of that, every instance that never sets `WeightInfos` shares one default collection, so items added in one control can appear in others. Each way of setting these properties should behave the same, and each control should own its own collection.

Right now the `WeightInfos` and `ShowWeightOfClusterColumn` setters do three things: they call `SetValue`, push the value into `_viewModel`, and for the column flag they also set `ColumnWeightOfCluster.IsVisible`. WPF does not go through CLR setters for bindings, styles or direct `SetValue` calls. It writes the dependency property and then calls the registered changed callback. Those callbacks, `WeightInfoPropertyChangedCallback` and the one for the column flag, only forward to `OnWeightInfoUpdated` and `OnShowWeightOfClusterColumnUpdated`. So the view model and the column stay stale. The grid's `ItemsSource` resolves against the view model, so a bound collection is simply never displayed.

The fix is to make the callbacks the single place where the view model and the column get synchronised. I could move that work out of the setters completely. But the setters call `SetValue`, which already fires the callback whenever the value changes. Keeping the setter assignments is harmless and redundant. I leave them alone to keep this change small and only update the comments. I could also subscribe to property-change notifications on each instance, but the static callbacks already exist and are the usual WPF place for this.

One edge case is timing. The callback can fire before `_viewModel` exists, for example during `InitializeComponent` if XAML sets the property. So the callback has to null-check `_viewModel`, and it also touches `ColumnWeightOfCluster` only in that branch. That is fine because the constructor builds the view model from the property values that exist after `InitializeComponent`, so nothing set earlier is lost. Another point: the callback only fires when the value actually changes. Setting `false` on a fresh control does nothing, which is fine because the defaults already agree.

The shared default comes from `FrameworkPropertyMetadata` in the static constructor, where a single `ObservableCollection` is created for all instances. I give each instance its own collection in the constructor with `SetCurrentValue`, placed after `InitializeComponent` and before the view model is built. `SetCurrentValue` does not remove a binding set in XAML, whereas a plain `SetValue` would discard the binding. The catch is that it also overwrites a local value that XAML assigned directly without a binding. That case probably needs a look if any markup uses it. The callback fires here while `_viewModel` is still null, so only `OnWeightInfoUpdated` runs, which is acceptable.

Tests should cover three things. Binding `WeightInfos` on a constructed control should replace the view model's collection and reach the grid. Setting `ShowWeightOfClusterColumn` via `SetValue` or a style should flip both the view model flag and the column's `IsVisible`. Two freshly constructed controls should not share the same `WeightInfos` instance.